AcceleratorV2 still passes AcceleratorClass.EFFECT.NONE explicitly whenever it sets up its X and Y accelerators. The accelerator's effect option is being simplified away, so AcceleratorV2 should set up its axes without naming an effect. Movement must stay exactly as it is today: plain acceleration toward the target, with the arrival callback unchanged.

Today both setup paths in AcceleratorV2 call _acceleratorX.Setup and _acceleratorY.Setup with the target component, the start component, 0.0f, inAcceleration and AcceleratorClass.EFFECT.NONE. The world-space path reads its start from transform.localPosition after setting the world position. The UI path assigns localPosition = inStart and starts from inStart. The only thing the explicit EFFECT.NONE adds is a dependency on the effect option. With that option leaving AcceleratorClass.Setup, or probably at least no longer expected from callers, these four calls stop compiling or carry dead noise. So I drop the last argument and keep the other four exactly as they are.

I could leave the argument in place if Setup kept it as optional. But the aim is to stop callers depending on the effect option at all, so naming it here would work against that. The key thing to check is that calling Setup without an effect behaves the same as NONE did, with no easing. Other callers of Setup that pass an EFFECT value still need a look. A test should pin down that both the world and UI variants move from start to target at the same rate as before and still call _onReachedDestination once on arrival.